The match test class exposes its setup helpers for starting a stage, painting the board and setting colours as public void methods. They look like test methods that lack a test attribute, so they clutter the test build. They should stop looking like tests while staying usable by other test classes.

In MatchTests, StartStage, Paint and Set are public static void helpers that sit beside the real tests. The suite uses xUnit, so its analyzers probably treat a public void method in a test class without a test attribute as a possible forgotten test and flag it. These helpers are not tests. StartStage loads the Threematch scene and steps the engine. Paint recolours the normal items in a fixed pattern. Set colours given board coordinates.

I am making these three internal rather than private because other test classes in the same assembly probably call them, and internal keeps them reachable there. I still need to check that no caller sits in another assembly. B stays public. It returns a Board rather than void, so it probably is not flagged in the same way. I expect no change in behaviour. The test that matters is that the project still builds and the existing match tests pass.